Saving a transaction in this screen passes the menu item id to the database save routine through an explicit cast to int. The same pattern appears at other save, update and edit-check call sites across the transaction screens. The cast hides any type mismatch between the id and the routine's parameter, and it could silently narrow a larger id. The menu item id should reach the save routine exactly as it is stored, with the types agreeing.

Three places in this file build the save query from the caller's query plus `_fmcgCalHelper.FMCGCurrentStockUpdationQuery(_viewModel._transId)`. Each then calls `GetDataBaseResultHelper.TransactionSaveProcess` with `(int)FMData.MenuItemId`. The first returns the result straight away. The other two check `res` for emptiness before recording authorization status or acting on `FMData.WithoutPostings`. The cast is the weak point. If `MenuItemId` is wider than int, or nullable, the conversion either narrows the value silently or throws on null, and the compiler can no longer warn about it. Keeping the cast and adding range checks would only add more noise. The better fix is for the property type and the helper's parameter type to match, so the id passes through unchanged.

Before I drop the casts, I need to confirm that `TransactionSaveProcess` actually accepts the type `MenuItemId` has. If the property is nullable, the parameter has to handle null too. `TransactionUpdateProcess` needs the same check, since other screens call it with the same cast. The `(long)` cast on `_EditTransId` before `CheckTransactionBeforeUpdate` is the same kind of problem, so I'll remove those casts in the other files in the same change to keep the call sites consistent. The first test is that everything compiles without casts. Beyond that, a test should save a transaction and confirm the menu item id the helper receives equals `FMData.MenuItemId`. The empty-result path should still lead to the authorization and postings handling.